The video-to-AI-video service no longer builds against the current shared gallery-refresh helpers. The request coalescer and the debouncer it creates in its constructor now use different parameter names, and the service still passes the old ones by name. There is also a behaviour problem. When a video's cloud link is cleared, the record is set to the generic "none" sync status instead of the status meaning "exists only on this device". The AI effect service is being brought to that same status. The service should build again, keep its current refresh timings, and mark detached videos as local-only.

The service's constructor wires up a group of gallery refresh pipelines. Each one is a `LatestWinsCoalescer` that receives a processing method and a handler that discards errors. Three of them, for all local, default and favorite videos, sit behind a `RequestDebouncer` with a 1000 ms quiet period and a 10000 ms ceiling. Every argument is passed by name: `worker`, `errorHandler`, `action`, `debounceMs` and `thresholdMs`. The helpers now expose their parameters as `handler` and `onError` on the coalescer, and as `post`, `quietMs` and `maxWaitMs` on the debouncer. Named arguments bind only to the real parameter names, so every one of these calls stops compiling.

I could switch to positional arguments. The AI effect service already builds its coalescers that way. I prefer to keep names here, though. The debouncer takes two bare integers in a row, and a name at the call site is what stops someone from swapping the quiet period and the ceiling. So I rename each argument in place and change nothing else. The processing methods stay the same, the error handlers still drop errors, and the timings stay at 1000 and 10000. The comment above them already describes those values and stays correct.

The second issue is in the routine that detaches a local video from the cloud. It clears `CloudId`, resets `ActiveServerVersion` to 0, resets `ActiveServerUpdatedAtUtc` to its default, sets `CurrentSyncStatus` to `SyncStatus.None`, and writes the record back through `_videoToAiVideoRepository.Update`. "None" does not tell the sync side whether the record was never tracked or whether it deliberately lives only on this device. The effect service has the matching routine, which currently writes `SyncStatus.New`, so the two libraries do not even agree with each other. Both should write `SyncStatus.LocalOnly`. That status says exactly what the record now is: it has no cloud identity and it is kept locally.

I still need to check what the sync code does with each status. The upload selection probably treats `LocalOnly` differently from `None` or `New`. If so, a detached video should no longer be picked up for automatic re-upload. That is the intent of clearing the cloud link, but I want to confirm it rather than assume it. I also need to check every place that filters or branches on `None` for these entities, so that a detached video still shows up in the local gallery. The effect service passes an extra flag to its `Update` call and this one does not. I am leaving that as it is, since the status value is the only thing that needs to change here.

With the code tidied, the imports for the common extensions namespace and the video library's request models look unused. I will remove them and let the compiler confirm that nothing still depends on them.

Tests should cover three things:
- After a detach, the video has a null `CloudId`, server version 0, a default server timestamp, and a status of `LocalOnly`.
- The constructor builds all coalescers and debouncers without error.
- A burst of refresh requests on the local, default or favorite galleries turns into one coalesced request once the quiet period passes, and is forced through no later than the ceiling.